In FollowEyes.Update, the locals are named v1, v2 and f, so a reader can't tell which vector is the eye, which is the pointer, or what the float means. Give them descriptive names so the eye-tracking math is readable. Behaviour must stay exactly the same.

Update takes transform.position as a Vector2, converts Input.mousePosition to world space through Camera.main.ScreenToWorldPoint, and passes both to AngleBetweenTwoPoints. It then applies the returned value as a Z rotation. The existing comment says both points are in world space. Even so, v1, v2 and f hide that one is the eye, one is the pointer, and the result is an angle in degrees used by Quaternion.Euler. I'm renaming them to eyePosition, pointerPosition and angle. This is a pure rename, so the argument order has to stay as it is, with the pointer first and the eye second, or the eye would point away from the cursor.

I'm leaving AngleBetweenTwoPoints's parameters a and b alone and not restructuring anything. The goal is readability, not a refactor. The same kind of cleanup goes into the sibling scripts: offset becomes tapPoint, n becomes topping, and gg becomes lengthSqr. No test is needed beyond confirming that the eye still rotates to follow the mouse the same way as before.